The page item code in the PageItems namespace probably refers to types and extension methods whose namespaces it does not import, so the project likely does not build cleanly. The wanted outcome is for this file, and its related files, to compile.

Right now this file imports only System.Collections.Generic, System.Reflection, System.Windows.Forms and several project namespaces. It probably uses base System types, LINQ extension methods, resource-manager types and backup model types from MobileMarketBLL.Model.Backup, so those references likely fail to resolve. I could fully qualify every such reference at its use site. Adding using directives for System, System.Linq, System.Resources and Zalsato.Zenvolix.Client.MobileMarketBLL.Model.Backup is smaller and matches how the other files here already import namespaces.

The same gap exists across the solution. Many other files need their own missing imports, such as ControlBase, Properties, System.Drawing and the ZenvolixBase model namespaces. Importing MobileMarketBLL.Model.Backup beside the existing namespaces could make a type name ambiguous, and that still needs a look. There is no behaviour to test. The check is that the whole solution builds with no unresolved or ambiguous names.